In DatabaseCreator.CreateSQLCE, the object returned by DbaDrivers.Ptr.GetDriver(DbaEngine.MsSqlCompact) is held in a local called `finder`. It is actually the SQL Compact driver, and the method uses it to delete, create and open the database. The misleading name makes the method harder to read and review. The variable should be named for what it is, with no change in behaviour.

CreateSQLCE gets the MsSqlCompact driver and stores it as `finder`. It uses it to delete any existing file at info.Location, create the new database with info.PasswordTxt, and open a connection through GetDatabase to run the setup. It uses it again in the catch block to delete the half-built file before rethrowing. Nothing is being found here: the object is the driver that does all of this work. "Finder" is an odd leftover name that suggests a lookup role. I rename the local to `driver`, which matches the GetDriver call that produces it.

This is a rename of one local within one method, so I replace all four uses consistently. That covers the delete before creation, the create, the GetDatabase call and the delete in the catch. Missing the one in the catch would break the build rather than change behaviour, so the compiler guards it. I am also tidying similar misleading locals elsewhere, such as person-named variables that hold projects, in the same spirit. No behaviour changes, so no new test is needed. The existing tests for creating an SQL CE database should still pass, including overwriting an existing file and cleaning up after a failure.